ConvertRunnerPosition, which maps a runner's field position to a fractional base number around the diamond, is hard to follow. Its working variables are named tmpd, tmpi and tmpMin, so a reader has to reconstruct that they hold per-base distances, the index of the closest base and that closest distance. The home-versus-third disambiguation and the interpolation formula are especially opaque as a result. I want the method's locals to describe what they hold, with behaviour left exactly as it is, so that future fixes to runner tracking are easier to review and less error-prone.

Right now the method fills a five-slot float array with XZ distances from pos to bases 1 through 4. It tracks the minimum distance and its index through MathUtils.UpdateMin, then copies slot 4 into slot 0 so the array wraps around at home. After the early returns for positions past each base's outer corner, it picks a segment start. If the nearest base is 4 (home), it chooses 3 or 0 based on runnerBaseNumber and on whether third is closer than first. Otherwise it compares the neighbouring distances. The result is distance-to-start over the sum of the two distances, plus the start index. None of that is wrong. The problem is that tmpd, tmpi and tmpMin say nothing about their roles, which makes the index arithmetic like tmpd[tmpi - 1] hard to check.

I'll rename them to baseDistances, nearestBase and nearestDistance, and leave minId alone since it already reads as the segment start. I considered going further and pulling the wraparound or the home special case into helpers. That would change structure and risk subtle index shifts, though. A pure rename keeps every comparison, bound and return value identical, so a reviewer can confirm it by eye. The existing comments about overrunning a base and the ambiguous nearest-to-home case stay put, and with the clearer names they now line up with the code.

Nothing outside the method should need touching, because these are locals. A quick search for the old names in this file is still worth doing to be sure none leaked elsewhere. A test should pin the current outputs: points exactly at each base, the corner-overrun returns of 1 through 4, and a position near home for a runner who started at home and for one who did not, so the 0..1 versus 3..4 choice is covered. A midpoint on a baseline should also check the interpolated fraction.